When the generated PostgreSQL script synchronises a sequence, it fails if the recorded current value lies outside the sequence's min/max bounds. A fresh sequence can report one step before its start. The script should still run, and the next value drawn should be the sequence's start.

Right now, for each sequence whose CurrentValue has a value, the emitter writes a plain select setval(name, value) with SequenceSynchronisationOrder, so it runs after everything that may consume values. PostgreSQL rejects setval when the value falls outside the sequence's minimum and maximum. The recorded current value can be one increment before the start, which is the state of a sequence that has never been used. In that case the statement errors and the script breaks.

I could clamp the value or compute the bounds on the generator side. But the model may not carry seqmin, seqmax and seqincrement reliably, so I'll let the server decide. I'll select from pg_catalog.pg_sequence by seqrelid, using name::regclass. When the value is between seqmin and seqmax, I call setval as before. Otherwise I call setval with value plus seqincrement and is_called false, so nextval returns the start. That also covers negative increments. A test should pin the exact emitted text and show that an unused sequence yields its start on the next nextval.